The attribute-copy helper that takes an explicit list of tags has no test for what happens with that list. It should copy only the tags named and skip any the source lacks. An attribute present without a value should arrive still without a value and keep its DICOM representation. Sequences should be deep-copied. I want this pinned down before more callers rely on selective copying.

The copy test already builds a Series whose Modality is "MR" and whose sequence holds an item with a changed 0x00080018 value. It checks that the copied target carries Modality, and that its sequence item is a new object with the changed value, not the source's own. That is probably the copy of everything. The form of DataItemsFactoryUtil.CopyAttributesViaReadAccess that takes a uint[] of tags is not checked. In that call the last two arguments are passed as null, and their role is unclear to me, so I leave them alone.

I extend the same test so I can reuse the series and its changed item. First I give the series a SeriesDescription (0x0008103E) with no value and an LO representation. Then I copy into a fresh Series only the sequence, that tag and PatientName, which the source lacks. The test then checks four things. Modality must not appear, because it was not asked for. PatientName must not appear, because the source has none to copy. SeriesDescription must exist with a null value and LO as its DICOM representation, not a default one. The sequence item must be a new instance that still carries "changed".